When a decimal value is negative, its fixed-width text form comes out one character longer than for positive values. The decimal separator then lands in the wrong place and a digit is overwritten. Negative numbers should be normalised to the same width and layout as positive ones, with the point in the same position.

In both decimal branches, for pDelimitador 1 and 2, the value goes through CDec and then Format with "00000000.0000". After that, Mid forces position 9 to "." so the locale's decimal separator is replaced. For a positive number this gives 13 characters, with the separator at position 9. A single-section format has no negative section, so the minus sign is put in front of all eight integer digits. The string grows to 14 characters and the separator moves to position 10. Mid then overwrites the last integer digit with "." and leaves the real separator in place, which corrupts the value.

I add a negative section, ";-0000000.0000", so the sign takes the place of one leading zero. Negatives also stay at 13 characters with the separator at position 9. Zero and positive values still use the first section. The cost is that a negative value with eight integer digits still does not fit the width, which is probably acceptable. I apply the same fix in all four places.

A test should format something like -1.5 and check that position 9 is "." and the length matches a positive value. It should also check that positive output is unchanged.